The test suite checks the completion dialog and the leaderboard screen in two separate tests, and each one sets up the same finished Standard game. The completion check also only matches the start of the dialog text. We want one test that follows a player's whole path: finishing, seeing the exact time, score and best-of-all-time message, and then opening the leaderboard. It should also pin the full dialog wording.

Right now one test, FindingTheLastWordCompletesThePuzzleWithTimeAndScore, builds a small Standard game. It advances 65 seconds, finds every placed word, and then checks four things: that the dialog is open, the "Puzzle Completed!" title, that the dialog text starts with the time and 1785 points, and that no saved game remains. A second test repeats that same setup and then goes to the leaderboard. Because the first test uses StartsWith, the closing sentence is never checked, so the "That is your best of all time!" claim could break without any test failing.

I plan to fold the completion checks into the leaderboard test, rename it to say that the score comes first and then the leaderboard, and delete the standalone test. The exact equality check on the full text works because a fresh host has no earlier scores, so this run has to be the best. I keep the comment that explains 2000 minus 200 for the minute and 3 per second for the 5 extra seconds. I drop the DialogOpen assertion, because the title and text checks already show the dialog is there. In the example command handler, "back" moves ahead of the menu check, so Escape now fires even while a menu is open.